When a player starts a hole set and the server refuses the start (for example, because their stamina was spent elsewhere in the meantime), the game should not deduct stamina locally. It should show an error dialog that the player can close to retry. Once stamina is available again, the retry should start play and charge the cost once.

The flow I want to pin down runs like this. The player opens hole set select, clicks the second HoleSetButton, and taps "Oneself Button". That sends a start request to the server. If the server's stamina has meanwhile dropped to 2, it refuses. The client's CharacterInfo.Stamina should then stay at 20, not be reduced ahead of time. A Close Dialog UI should appear, and tapping its closeButton should resend the request.

I'm adding a test that drives this through the fake server state in Character["stamina"]. First I check that the close dialog appears and that local stamina is still 20. Then I restore the server's stamina to 20, tap close, and wait for GolfTests.IsReady. Finally I assert that stamina is 15, which means one charge of 5 and no double charge from the retry. The waits use RunUntil with bounded step counts, so a dialog that never appears fails the test instead of hanging. Whether the production code already behaves this way still needs checking against the start-request handler.